Calling DeleteChild with null on a rational compu object only clears the numerator and leaves the denominator in place. The same happens in sibling classes, where only the first member is cleared. A null argument should clear every child, and a specific object should still remove only that child.

Right now the method tests the numerator with "objectToBeDeleted == null || CompuNumerator == objectToBeDeleted" and the denominator in an else-if. For a null argument the first condition is already true, so the else-if is never reached and CompuDenominator survives. The other classes have the same flaw in a different form: each branch mixes the null test with the match test and then returns unconditionally, so null only clears ShortNameFragments. The existing comments describe this truncated behaviour, so they need rewriting too.

I want to keep the branch-per-member shape the same across all these classes rather than adding a separate null-only block that lists every member again. So I make the branches independent and return early only when objectToBeDeleted is non-null. That early return also matters here because the denominator check is followed by a final else. Without it, a matched numerator would fall through into that else. The same guarded return goes into each sibling class. Tests should check three cases: null clears both numerator and denominator, passing the numerator clears only it, and passing the denominator clears only it.